Several configuration entry points leave the process's lock on the installation record file held when they fail. A corrupted record file throws but keeps the lock, changing the channel of an unknown installation returns false with the lock still held, and a denied install does the same. Callers and tests have to remember to call Config.Unlock themselves, or every later operation is blocked. Any failure, whether it returns false or throws, should release the lock, so that Config.IsLocked is false afterwards.

Today Load takes the lock first and, by its own comment, keeps it on success and when the file is missing. A corrupted file is no different: the exception from the "null" content or from bad JSON leaves with the lock still held. Config.ChangeChannel returns false for an unknown id without unlocking. Install returns false on a refused PreCheck, and its comment says outright that the lock stays held. The catch blocks in Install, Update, Repair and Client log and rethrow without unlocking. Update also ignores the result of Load, so it can go on without owning the lock at all.

I don't want one blanket try/finally that always unlocks. The success paths depend on lock ownership: Save(false) in Update persists the record while keeping the lock, and Save(true) probably saves and releases it. So I release the lock at each failure exit and in each catch before rethrowing. In Load, I wrap the deserialize so that a null result or an exception unlocks. That one spot covers both "null" and truncated JSON. Update should return false when Load fails.

In this test file I want ACorruptedRecordFileIsReportedNotReadAsEmpty to check that the lock is free after the "null" case, and then after a "{" file that throws a JsonException. The ChangeChannel test should assert that the lock is free instead of calling Config.Unlock. The denied install test should expect the lock already released, not held until Unlock. The other test files need similar checks for thrown IOExceptions and for unknown channels or versions.